The CP22x code has no named set of expansion-module models. Parallel-bus models are handled as bare numbers, with an off-by-one between the code and the binary, and there is no named "no module" value for serial-bus models. Named values are wanted so both are handled consistently.

Today clsCP22x describes the header and tables of the file format, and the only documentation it has for expansion modules is comments. Nothing names which parallel-bus module is fitted. Per the summaries I am writing, the parallel modules (ClsExp_P) are numbered from 0 without gaps: none, outputs only, inputs only, and inputs and outputs. The binary stores that code less one, so the numbering is easy to get wrong. I am adding e_Modelo_P to clsCP22x with Ninguno = 0, P1021 = 1, P2031 = 2 and P2230 = 3. The summary records the less-one storage so that callers convert explicitly.

Serial-bus models come from the expansion file (ClsExp_S). I do not hard-code them. e_Modelo_S carries only Ninguno = 0, and real models are read at run time. Callers that use raw integers probably need a look. A test should check that each enum value round-trips through the less-one binary encoding, and that Ninguno maps correctly.